The generated wrapper code for the MSPlugin family is full of casts that do nothing. It casts a parameter to IImplementable before reading .Implementation, and it re-casts native pointers to the type they already have before passing them to IParamBlock2 or Value constructors. This adds noise to the bindings. The generated output should be clean, with behaviour unchanged.

Two kinds of pointless cast show up across the MSPlugin-family wrappers. The first is in the managed-to-unmanaged conversion, which casts `managed` to IImplementable only to read `.Implementation`. The second is where a pointer returned from a Module1 call, such as awcy, is cast to global::IParamBlock2* or global::Value* before being wrapped. In GetParamBlockByID the local is already declared as global::IParamBlock2*, so that cast is an identity cast. Other wrappers use `var`, and dropping the cast there depends on the Module1 return type already matching the constructor parameter, which I should confirm. The IImplementable cast can only go if the parameter's declared type exposes Implementation. I believe it does, but that needs checking too, or the cleanup will not compile.

I am simplifying the emitted expressions, not adding new helpers, so every sibling wrapper gets the same treatment. That covers SimpleObject, SimpleSpline, Texmap and the others, and includes the Equals comparison on `other`. Nothing changes at runtime. A null native pointer still gives null, the wrapper is still built with `false` as before, and the Equals NativePointer comparison is unchanged. The tests only need to confirm that the code builds and that GetParamBlockByID returns null for a null native result and a non-null wrapper otherwise.